On Mono, clicking Generate Plot after a load-case window has been finalized goes wrong. The plot dialog should open normally, and only the "Plots" box should appear. The chart-image code also carries a misleading comment about how images are saved, which should be corrected.

The main cause is probably elsewhere. Once a load-case window is finalized, Mono's browser engine is shut down for the analysis window's message view. When the plot dialog opens modally, it refreshes every disabled window, and a browser with no engine cannot reload. My fix is to make that message view only invalidate its text when it has no Document, and to refresh as usual otherwise.

While in the chart export code, I notice that the images get `SaveMode` set to `TXTextControl.ImageSaveMode.FilenameOnly`. The comment above those lines says each save embeds the picture whatever the SaveMode, which contradicts the setting. I will reword it to say that FilenameOnly saves the image as a file reference instead of embedding it. The code itself stays the same. The test should dispose a `frmLoadLayer` and then click `cmdPlot`, and it should pin that the only box seen is "Plots".